The third-person shotgun (Remington) has a problem when fired from the hip. It uses the aim spread instead of the wider hip spread, and it may not hit a nearby enemy at all. Hip fire should use the normal spread, aiming should use the tighter spread, and shots should land on a target a few metres ahead.

In the shotgun's update logic, the inaccuracy assignment is swapped. When AimInput and canaim hold, inaccuracy is set to spreadNormal, and otherwise it gets spreadAim. The FOV values in those same branches are correct: aimFOV when aiming, normalFOV when not. So only the two spread values need exchanging. I'll swap them rather than rename the fields, because the names already describe the intent, and the FOV pairing shows which branch means aiming. The slug gun also finds its ray through the parent of a child "weaponcamera". The test helper that wires weapons only gives that camera to slugger, so sluggerThirdPerson would get the plain camera instead. That helper needs to treat sluggerThirdPerson the same way.

The test should equip "Remington" and wait a second. It then puts the enemy 5 units in front of the player and fires with CnFire for 0.5 seconds. It should assert that the enemy's health drops below 100, and that the raycastfire child's inaccuracy equals gun.spreadNormal, since the test never aims.